Unloading an account from Manage Accounts right after it was added or loaded can leave its panel still finishing a load. When the account-type check comes back, the panel goes on updating its controls even though its tab is already gone. Unloading should stop everything belonging to that account, including work that was still pending, with no errors afterwards. The account tests should also open Manage Accounts the way a user does, through its button, so that they cover the real flow rather than a form shown by hand.

In the panel, the method that wires up the browser awaits `WPPHelper.isBusiness(wv)`. It then calls `disableNonbusinessControls(isBusiness)` with no further check. If the user unloads the account while that await is pending, the tab and its panel are torn down. The continuation still resumes afterwards and works on controls of a panel that has already been disposed. Probably this shows up as an ObjectDisposedException or as stray work for an account that is no longer loaded. That breaks the promise that after an unload nothing of that account runs on.

The smallest fix is to return right after the await when `IsDisposed` is true. I could thread a cancellation token from the unload path into the panel's load. That would touch the unload code, the panel and the helper, though, and the helper call would still need to finish before anything could see the token. A check inside `disableNonbusinessControls` would only guard that one call, not the rest of the method after the await. Checking `IsDisposed` at the point where the method resumes covers everything that follows in one place. Other awaits in the panel may have the same gap, and those still need a look.

The existing test does not reach this path reliably. It builds a `ManageAccounts` itself and calls `Show()`, so the form is modeless and the test clicks the grid straight away. Users open it through `btnManageAccounts_Click`, which, as I understand it, shows it modally. The test should go through that button. Because the modal call blocks, the clicks have to happen from inside its message loop. A timer tick finds the open `ManageAccounts` through `Application.OpenForms`, locates Two's row in `dataGridView1`, runs the requested clicks and closes the form. I wrap this in a small helper that takes the clicks as a callback, so unload, reload and delete can each reuse it.

There are a few edge cases. If an assertion inside the tick throws, the dialog could stay open and hang the test. So I catch the exception, always call `manage.Close()`, and rethrow once the button call returns. The "unload first" message from clicking column 2 has to be captured while the dialog is open, so I collect it into a list and assert on it afterwards. The unload click on column 1 happens in the same session. The delete case keeps its separate timer that answers the `MaterialDialog` with OK while the manage dialog is open. The direct `manage` variable disappears, and `AddAccount` gets a throwaway `ManageAccounts` instead.

The test should pin down several things. After the unload it waits long enough for any pending panel load to finish; I use five seconds. Then it asserts that only "One" is left in the tabs, that `isLoaded` is "0" for Two, and that the scheduler timer is disabled. Nothing should throw when the late continuation resumes. Loading Two again through the dialog brings its tab back, and deleting removes both the tab and its data.